Every test game that starts after the first one inherits static state left by earlier tests. The reset in the TestGame constructor is supposed to re-run each type's static initializer, but it does not. Each new game should start from freshly initialized statics, so that tests such as the new Home scene tests stay independent of run order.

The TestGame constructor resets the runtime, reloads PlayerPrefs and then loops over every non-generic type in the LoadingScene assembly that has a TypeInitializer. It calls TypeInitializer.Invoke(null, null) on each one. Through reflection the runtime treats a type's static constructor as already run and does not execute it again. So the loop does nothing, and fields such as singletons, caches and counters keep the values from the previous test. A second TestGame in the same process starts dirty, and that probably explains order-dependent failures in suites like HomeTests.

A call to the initializer from emitted code does execute it. For each type I'll build a DynamicMethod bound to the type's module with skipVisibility set, emit a call to the TypeInitializer followed by a ret, and invoke it. Resetting fields by hand would be fragile and would miss new statics. A comment should record why reflection alone isn't enough. A test should check that a static mutated in one game is back at its initial value in the next.